The park-contest and year-end-ranking flows have no automated coverage. Only the challenge path is exercised, and that test still writes its screen to a scratch file under /tmp on every run. Running several tests in one process is also unreliable. Save slots persist from one test to the next, so a later test's new park may not start on an empty slot 1. Character master data is rebuilt on every boot and may pile up. I want tests that enter a contest from its menu and see it held at its hour with a correct winner. I also want tests that see the year-end ranking score the park and show its rank. Each test should start from a clean state and leave no stray files.

Right now ContestTests has one test. It boots the game, starts a park named ひまわり公園, opens the challenge list from the 行動 menu and plays a fishing challenge through to its result. Just before its asserts it calls a File helper that dumps the screen to /tmp/i13/probe.txt. That is a leftover probe, and I remove both the call and the helper. The boot-and-new-game pair is about to be needed in every test, so I fold it into one small helper.

Adding more tests exposes shared state. AppData is a static singleton that survives GameDriver.Boot, and the save slots the title screen shows live there. After the first test has saved, a second NewGame may not land on an empty slot 1. I make the class disposable and clear AppData's private static instance_ by reflection, both in the constructor and in Dispose. Each test then starts and ends with no slots. Reflection is crude, but it keeps a reset hook out of production code for a test-only need. The same kind of leak probably explains why CreateAllCharaData needs to clear GameForm.allHumansBaseData_ before building its 97 humans. Without that, every boot would append another full set to the static list. That fix belongs in the form code, not in the test.

Contests and the ranking fire at set times of the game calendar, so the tests need a way to jump the clock. From what I read, save ints[1] is the month, ints[2] the quarter of the day, and ints[3] the position inside it. The comment puts it as four quarters of six hours, and the code counts 14400 ticks per hour. To land a little before hour h, I use quarter h/6 and 400 ticks short of the hour. When h falls exactly on a quarter boundary, I use the previous quarter at 86000 instead. The helper then steps frames until the form type it expects is on top. It presses select whenever a talk form (type 0) appears, gives up after 300 frames, and asserts the type so a miss fails clearly. A second helper runs the top form for a number of frames, captures the screen, and closes the form with select.

For the contest test I go 行動, down, select, and expect type 11. I switch on menu flag 1 and mark contests 0 and 2 as OK, then select and expect type 63 with 公園コンクール Lv1 listed. Moving down and selecting should store 2 in ints[12]. After leaving the menus I run to hour 14 of month 0 until SubForm.TYPE_CONCOUR appears. I then check that nowConcourLv_ is 1 and that dontConcour_ is false. The played-out screen must match a 総合N点 …です！ line. The winner given by winnerIs_ must hold the highest of sum_rival_1, sum_rival_2 and sum_my_shop. Afterwards the current form must be GameForm again, and ints[12] must be back to -1, which shows the entry was consumed.

For the ranking test I run to hour 12 of month 11 and expect type 25. Playing it out for 200 frames should show ランキングポイント計算, and type 55 should follow. The rank text may only be on screen briefly, so I collect the screen over 300 frames rather than sampling once. After select, allAwardResult_[0] must lie between 1 and 999, and the collected text must contain 第N名 for that rank. The game must also be back on GameForm.

Edge cases: a talk can appear at any point during the clock run, which is why the loop answers them. The frame budgets are generous guesses, and tightening them is not worth the brittleness.